On the login menu, the first pair of fighters created at startup is only hidden. OnMenuShowing then builds a fresh pair and overwrites the static references, so the original two objects stay in the scene with nothing pointing to them. They should be cleaned up so they do not pile up unused.

Right now the setup code calls CreateRightMan and CreateLeftMan, then deactivates leftMan and rightMan. The comment says OnMenuShowing creates a new pair and replaces the static references. That leaves the first two objects inactive in the scene with nothing referencing them. They can't be reached again, yet they still use memory. Since charactersOnLoginMenu gets a DontDestroy component, they may also survive scene changes if they are its children, which I still need to check in the Create methods.

The smallest fix is to destroy both objects right after hiding them. I'm keeping the SetActive(false) calls because Destroy only takes effect after the current Update loop, and this keeps them inactive until then. I'm not skipping creation entirely, because the Create methods may have setup side effects I haven't confirmed. One thing to verify is that nothing reads leftMan or rightMan between this point and OnMenuShowing; otherwise it would hit destroyed objects. A test should check that after the menu shows, exactly one pair of fighters exists.